The private helpers in the partial class cRumMacros follow no common naming pattern, so they are hard to find and group across its files. The chart-type helper also reads settings through a wrapper, while the rest of the code reads My.Settings directly. Rename the helpers to one consistent family and read settings the same way everywhere, with no change in behaviour.

In this file three private shared helpers keep older names: Get_TypeDataFormatExportData, Macro_ChartStock and Get_TypeChart. Get_TypeChart gets its settings object from cSettings.MySettings(). Other parts of cRumMacros are moving their helpers into the same scheme, such as ProverkakeyAcceleration, ProverkakeyOnBalanceVolume and ProverkaStringMovingAverageMethod. They also read My.Settings directly where they used CoreLibSettings. So I rename these three to GetDataFormatExportData, ProverkakeyTool_StockChart and ProverkaStringDefaultChart. What the names mean is unclear to me, but matching them keeps the class consistent. I also point loSettings at My.Settings.

The bodies stay as they are. The chart type comes from a setting value of 0 to 2, and any other value falls through to the LINES default. Because the helpers are Private Shared, every caller must live in one of the cRumMacros partial files, and those call sites need the new names. The compiler will catch any I miss. I still need to check that cSettings.MySettings() does nothing beyond returning the shared settings, such as reloading or a null guard. A test should confirm that each chart-type value and an out-of-range value give the same result as before.